Saving a buffer over an existing, longer file leaves the old file's tail behind, so the file is corrupted. Also, finding the latest activity record date misbehaves when every record is dated in the future; it should report an empty date instead.

The write helper opens the target with FileMode.OpenOrCreate. The existing comment already says what this does: the buffer overwrites from the start, and any longer tail of the older file stays. Whenever the new content is shorter, the result is a mix of new and stale bytes. FileMode.Create truncates an existing file and creates a missing one, so switching to it fixes this without a separate delete or SetLength call. A test should write a long buffer, then a shorter one, and check the file's length and bytes.

In the date lookup, the do-while keeps stepping back while tmpRecordDate is later than tomorrow's midnight minus one second. Its only exit test is the date, so it probably walks index below zero when no record qualifies. I will also require index >= 0 in the loop condition. After the loop, if the date still fails that test, I will return EmptyValues.DATETIME rather than record.activityRecordDate. I still need to check that the later Ticks comparison handles that empty value. Tests should cover all records in the future, the newest record in the future with an older valid one, and a single record.